The rule tests and the screen-data tests each keep their own private copy of the same fixture code: the `Temel` record, a `TemelKur` that builds a scale, product, price, cari and silo, and a `KabulEt` that records a completed intake. The copies have already drifted apart. The rule-test version even takes a bare cari-type string where the other takes extra cari fields. There should be one shared fixture that both suites use, with a single signature. That way a change to the baseline intake is made in one place, and both suites test against the same data.

At the moment KuralTestleri sets up its data with private helpers. `TemelKur(app, cariTur)` creates a "kalite_skala" with one süne ret band at 3.5. It also creates a product, an "alim_fiyati" row of 15.000 TL/ton valid from one hour ago, a cari whose `tur` comes from the string argument, and a hububat silo made through the file's own `Silo` helper. `KabulEt` then records a 35.000/15.000 kg intake with nem 12 and hl 78. EkranVeriTestleri has nearly the same code, but with different details. Its `TemelKur` takes `Kayit? cariEk` and `bool fiyat`, its skala band has extra rounding fields, and its `KabulEt` sets protein 12, takes `dolu`/`bos` parameters, and leaves out plaka and cuval_adedi. The two suites therefore check rules and screens against slightly different baselines, and neither copy is the reference.

I'll move one version into `Ortam`, which both suites already create, as public statics. The set is the `Temel` record, `Ek()`, `TemelKur(app, cariEk, fiyat)` and `KabulEt(app, t, ek, dolu, bos)`. Each test file then gets `using static RandimanPro.Tests.Ortam;` so that its existing calls resolve without a prefix. For the signature I'm keeping the EkranVeriTestleri shape, because it is the more general one. A `Kayit` merged into the cari covers the rule tests' type string and anything else a test wants to override. In the one rule test that needs a trader I call `TemelKur(app, new Kayit { ["tur"] = "tuccar" })`. I could add a string overload as well, but two entry points would just bring back the drift I'm trying to remove.

The merged `KabulEt` takes the union of the two versions: plaka and cuval_adedi 0 from the rule tests, and protein 12 plus the tare parameters from the screen tests. The merged `TemelKur` builds its silo inline, so it no longer needs either file's `Silo` helper. KuralTestleri keeps its private `Silo` for the other tests that create extra silos, and EkranVeriTestleri keeps its own `Silo` and `FiyatKur` for the same reason. Neither name exists on `Ortam`, so there is no ambiguity with the static import. The `LotKur` signature still names `Temel`, and with the private record gone I expect that to resolve to the nested `Ortam.Temel` through the static import.

Some behaviour moves slightly, and I need to check each change. The price's `gecerlilik_bas` goes from one hour back to three days back. Intakes are stamped `Tr.Simdi()`, so the price is valid in either case. The skala band loses `yuvarlama`/`dusum_yontemi`, which is what the rule tests already used, so the screen tests now lean on whatever defaults those columns have. That still needs a look. The rule-test intakes now carry protein 12. The doc comment claims this produces neither a deduction nor a premium, so 20.000 kg net should still come to 300.000 TL. Cari names change from "Cari …" to "Çiftçi …", even for the tuccar case, and the silo name becomes "Test silosu". Any assertion that matches on those names would need updating. I don't expect the rule tests to have any, but I'll search for them.

Nothing in production code changes, and the duplicate helpers have to be deleted from both test classes so they don't shadow the shared ones. Since `Ortam` now formats a date with the invariant culture, it needs `using System.Globalization`.

No new test is needed. The existing suites are the check: the tuccar test must still find a single `cari_hareket` for its intake, and every amount assertion built on the 300.000 TL baseline must still hold in both files. If one of them fails, it means the protein or band defaults don't behave the way the comment says.